When a Subsource search result carries a "downloads" value that is not a JSON number, such as a string or null, parsing throws instead of treating the count as 0 as intended. Such results should still be listed, with a zero download count.

In SubsourceClient, each result's download count is read with TryGetProperty followed by TryGetInt32. The comment says a missing or non-integer count becomes 0. However, JsonElement.TryGetInt32 only returns false for numbers that don't fit an Int32. When the element's ValueKind is String, Null, or anything else that is not Number, it throws InvalidOperationException. That exception is probably not handled the way a JsonException would be, so one oddly typed field can break the whole search rather than just zeroing one count.

The fix is to check that d.ValueKind is JsonValueKind.Number before calling TryGetInt32. This keeps the existing fallback expression and matches the comment. Wrapping the call in a try/catch would be clumsier. The facets parser has the same pattern for tmdbId, count and total and needs the same guard, and other TryGetInt32 calls in the project probably do too. Tests should feed "downloads" as a quoted string, null, a fractional number, and an out-of-range number, and expect the row to be kept with 0. A normal integer should still come through unchanged.